Destroying an ASR client that is in the stopped or exception state leaves it stuck in DESTORYING, and onRelease never fires. The doc says onRelease should come from OnClose, but nothing makes the socket close. Destroy should still finish and report release in these states.

Right now `destory()` releases at once for INIT and CLOSED. For SESSION_STOPED and EXCEPTION it only sets `m_emAsrState` to DESTORYING and returns 0. The doc comment says onRelease then fires from OnClose, but OnClose only runs when the websocket closes. In the exception case the server sent EXCEPTION_NTF and may keep the connection open. So OnClose probably never comes, the client stays in DESTORYING, and onRelease is never delivered. The fix is to call `m_ws.Close()` right after switching to DESTORYING. That way the existing OnClose path does the release, and I don't have to copy the release logic into `destory()`. Releasing inline would risk onRelease firing twice once the close event also arrives.

One thing still needs a look: whether a socket the server has already closed makes `Close()` complain or skip OnClose. I also update the doc comment. The test drives a session into EXCEPTION_NTF and then calls `destoryAsrInstance`. It asserts a return of 0 and that the recorder next sees "onRelease 0".